Several gameplay scripts use local names that mislead the reader. In the screen pattern spawner, the position used to place each column of patterns is called as if it were random. In fact it is computed exactly, from a pointer or from the previous pattern. Other scripts have similar vague or misspelled names, such as temp, collect, theArray and a coroutine spelled MoveTPosition. I want these names to say what the values actually hold, so the placement and spawning logic can be read and maintained without guessing. Gameplay behaviour must stay exactly the same.

In the pattern spawner, the method adds the new pattern to patternList and seeds a Vector3 called randPos from _PatternPointers[0].position. When the list holds more than one entry, it takes the previous pattern's position instead. It then advances x by the sprite bounds of both the new and the previous pattern, each bounds.max.x scaled by 3.5 and doubled, and places the first pattern there. It reuses the same vector for the four copies of _Patterns[1], changing only y to each of _PatternPointers[1] through [4]. Nothing in this path is random. The name randPos makes a reader look for randomness that isn't there, and it hides the fact that the vector carries the column's x into every copy.

I'm renaming it to patternPos and leaving the arithmetic, the order of assignments and the reuse of one vector untouched. The repeated instantiate-and-set-y blocks invite folding into a loop over the pointers. I'm not doing that here, so this stays a pure rename that cannot shift any spawn position. The one thing to watch is that every read and write of the variable is covered, including the y overwrites, so that no stale name is left and the vector is not split into two.

The same clean-up covers the other scripts: collect becomes sprites in the environment setup, temp becomes batTab in the store, score becomes balloonBlast for the blast effect, theArray becomes children in the path gizmo, and objPos becomes camPos in the camera follow. MoveTPosition becomes MoveToPosition. It is started by method reference, so both StartCoroutine calls have to change with it; I should also check that nothing starts it by its string name. A test, or a quick play check, should confirm that the pattern columns and their four copies land at the same coordinates as before.